This invoice PDF layout has no font for table column text or column headings at the standard content size. The only table fonts are one point smaller or one point larger. Columns and their headings should render in black Helvetica at the normal content size, with the headings bold, so the layout stays consistent.

The class builds its fonts as instance fields from FontFactory. TableDataFont and TableDataFontBold are at TableContentFontSize - 1, and TableDataFontLarger is at + 1. None of them is at the base TableContentFontSize itself. Reusing one of them for column cells would render the columns at the wrong size. Building a font inline at each cell would scatter the same settings through the table code and create a new Font object over and over. So I am adding two fields next to the existing ones: columnFont for the body cells and columnHeadingFont, its bold twin, for the headings. Both are Helvetica, black, at TableContentFontSize, so they follow any change to that base size.

The other invoice helpers are getting their own layout-specific fonts in the same way. Each class keeps its own fields, not a shared set. I still need to check every place in this file that draws column text or headings and make sure it uses these names. A test should render an invoice and confirm that the column cells use the base size in normal weight and the headings use the same size in bold.